The Excel import page fails when the site runs on Mono/Linux. Its upload folder path is built with a Windows backslash separator, and the template zip download does not cleanly end its response. Import and template download should work on both Windows and Linux hosts.

Right now the upload handler builds its directory as Server.MapPath("") plus "\\". On Linux a backslash is not a separator, so the path probably ends up naming a file or folder with a literal backslash in it. Switching to "/" works on both platforms, because Windows also accepts forward slashes. I could use Path.Combine, but other pages moving to Mono already use "/" strings, so I'll stay consistent with them. The template download sends ExcelTemplate.zip with TransmitFile and then lets the page keep rendering. Calling Response.End() afterwards stops page markup from being appended to the zip.

I'm also adding using LANBEREX.Common, since related pages are moving off BD.Common onto it. Whether this page actually needs it still needs a compile check. A test should run the upload on Linux and confirm the file lands in the intended folder, and also confirm the downloaded zip opens without extra bytes.